Calling DeleteChild with null on these AUTOSAR domain objects should clear every child the object owns, but today it stops after the first one. On the element with ShortNameFragments, LongName, Desc, Operations, PossibleErrors and the rest, a null call only empties ShortNameFragments and leaves everything else in place. Other implementation classes behave the same way. A null call should clear all owned children and properties. Deleting one specific child should still remove only that child, because callers depend on both behaviours to reset or prune a model.

Every branch in DeleteChild tests "objectToBeDeleted == null || <member matches>". So when the argument is null, every branch is meant to fire. The intent is plainly "null means delete everything". The problem is that each branch ends in an unconditional return. With a null argument, the first branch calls ShortNameFragments.DeleteChild(null) and returns at once. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys, IsService, Namespaces, Operations and PossibleErrors are never reached. Some sibling classes have the same flaw in another form: they chain the branches with else or else-if, so a null call clears only the first member there too.

The smallest fix that fits the existing pattern is to make each early exit conditional, so it returns only when objectToBeDeleted is not null. A specific child still returns after its single match, exactly as now. A null call falls through every branch. I could add a separate clear-all method or restructure the logic. But the null-disjunct conditions already express the contract, and callers probably already pass null for this purpose, so fixing the exits is the honest change. In the files that use else-chains, I turn them into independent ifs, each with the same guarded return. The branches further down this method past PossibleErrors, and the other implementation classes, need the same treatment; I need to check each one for any branch I have missed.

For edge cases, in a null call each collection's DeleteChild receives null. That relies on the collection clearing itself on null, which I should confirm. An object that is not a child matches no branch and changes nothing, as before. Tests should cover three cases:
- Fully populate an object, call DeleteChild(null), and assert that every scalar is null and every collection is empty.
- Delete one specific child and assert that only it is gone.
- Pass an unrelated object and assert that the object is unchanged.